The window that hosts the WebView2 interface spells out the local desktop origin by hand in three places. It appears in the bridge/error-collector injection script, in the optional pointer-audit script, and in the initial navigation. The rest of the application should have a single agreed value for that origin. If the literal here ever drifts from it, the injected scripts stop matching the loaded page and the native bridge quietly goes missing. Please make this window use the shared origin so it cannot diverge. Also tidy the small redundancy in the WebView2 setup.

Right now the async initialization in AppWindow forces the handle to exist and gets the environment from Context.GetEnvironment(). It then calls EnsureCoreWebView2Async through a local variable, view, that only aliases Browser. After that it registers one or two document-created scripts and navigates. Both scripts begin with a guard that compares location.origin to a JSON-serialized origin string. They only install window.evvezoNative, the error collector (at most 20 entries, each cut to 200 characters) and, when Program.PointerAuditOutput is set, the pointer-audit listeners when the document is top-level and on that origin. The navigation builds its URL by joining the same origin text with pagePath.

The problem is that the origin is written out as a literal three times in this method. The guard in the scripts is an exact string comparison. If the navigation target and the guard ever disagree, even by a trailing slash or a scheme change, the page loads but the bridge and error capture never install. Nothing fails loudly; native actions just stop arriving. The virtual host mapping and any origin checks on incoming web messages probably live elsewhere and use Program.Origin. So this window is the odd one out and the likeliest place for drift.

I'm going to use Program.Origin at all three sites rather than add a private constant in this class. A local constant would still be a second source of truth next to the one the program already uses. I'll keep the JsonSerializer.Serialize wrapping around it. That produces a properly quoted JavaScript string literal whatever the value holds, which is better than concatenating quotes by hand. For the navigation, Program.Origin + pagePath keeps the current concatenation. That only works if Program.Origin has no trailing slash and pagePath starts with one, so I need to confirm Program.Origin's exact form before relying on it. If its text differs at all from the literal used today, the guard and the navigation still agree with each other, since both read the same value. The local view variable adds nothing, so I'll call Browser.EnsureCoreWebView2Async directly. The disposal check after the await and the 35-second wait on the ready task stay as they are.

No other file should need to change, assuming Program.Origin is already accessible from here. I should still search the project for any remaining copies of the origin literal in message handling or resource mapping and point them at the same value.

A test, or at least a manual check, should load the main page and confirm window.evvezoNative.available is true and that a native send reaches the handler. It should also check that __evvezoErrors exists in the top-level document. With pointer auditing enabled, trusted clicks should still produce pointerAudit messages. A check that the navigated URL's origin equals the guarded origin would catch any future mismatch directly.